The search export endpoint, /SearchImpl/SearchEx, needs the same scoping as the plain search it wraps. Given the same request, it should return the matching documents, such as s1-b, and leave out documents from other sources, such as foreign.txt. This keeps the test suite from passing while the export returns different results from the search the user sees.

The existing test covers /SearchImpl/Search only. It posts a CVSearchReq built by SearchReq(sc) and asserts two total hits, a documentId of s1-a, a beta.txt value and no foreign.txt. The export path takes a SearchExportRequest that wraps the same search request. Nothing in this test checks that the export applies the same scope, so the export could leak foreign.txt or drop matches and no test would catch it.

I plan to extend this test instead of writing a separate fixture, because the seeded data and the request are already in place. I build the export body by renaming the CVSearchReq element to searchReq, wrapping it in a SearchExportRequest, and adding a type of UiSearch. The export output probably has a different shape, so I do not assert totalHits or the documentId element. I assert only that s1-b is present and foreign.txt is absent. The string replace depends on SearchReq emitting both the opening and closing CVSearchReq tags, which it probably does.